The looping traffic cars misbehave in two ways. A run of consecutive buses keeps slowing down on every loop until vehicles crawl. A car parked at a semaphore also goes silent even while it is still allowed to drive. Buses should hold a steady reduced speed, and only stopped vehicles should be muted.

When a vehicle loops and SetBusOrCarEnable returns true, the bus branch does speed *= .75f. That compounds each time, so consecutive buses fall to 0.75, then 0.5625, and so on, of the original speed. Only a car resets the speed to 22. I'll compute the bus speed from initialSpeed * .75f instead, so it is always 75% of the base no matter what came before. I'm assuming initialSpeed holds that base of 22, but I still need to confirm it is captured before any loop changes speed.

In OnTriggerStay, audioSource.enabled = false runs unconditionally inside the stop branch. A vehicle that still has canRide goes silent anyway. I'll make the mute depend on !canRide and update the summary to say sound is muted only while stopped. Tests should check that two buses in a row both run at initialSpeed * 0.75 and that a riding car keeps its audio inside the trigger. The minigame test seed for the red-light scenario is changing as well, probably because the traffic timing shifts.